The audit filter period page no longer builds against the shared controls library. The library now uses a Csc prefix for its control classes and for the per-control style property bag, and the infrastructure namespace this page imports is now Csc.Infrastructure. The page still refers to the old Garvanex-prefixed types, so it fails to compile and the period filter cannot be used. It needs to match the new names while looking and behaving exactly as before: same header, date pickers, "from beginning" and "till now" checkboxes, quick-range link buttons and sort options.

Today `FilterPeriodPageView` declares its controls as `GarvanexLine`, `GarvanexCheckBox`, `GarvanexDateTime1`, `GarvanexFlowLayoutPanel`, `GarvanexTableLayoutPanel`, `GarvanexSimpleButton`, `GarvanexViewHeaderControl`, `GarvanexLabel` and `GarvanexCheckEdit`. `InitializeComponent` creates each of them and styles several through `GarvanexControlProperties.ControlStyle` and `UiStyleConrtollerStyle`. The header mode is set from `GarvanexViewHeaderControl.ViewHeaderControlMode.Detail`. The file also imports `Garvanex.Infrastructure`. Once the library uses the Csc names, none of these resolve, so the cause is purely the rename. The page's logic does not need to change.

The fix is a mechanical rename in this file. Each type becomes its Csc counterpart: `CscLine`, `CscCheckBox`, `CscDateTime1`, `CscFlowLayoutPanel`, `CscTableLayoutPanel`, `CscSimpleButton`, `CscViewHeaderControl`, `CscLabel` and `CscCheckEdit`. Every `GarvanexControlProperties` access becomes `CscControlProperties`, the nested enum is reached through `CscViewHeaderControl`, and the infrastructure import becomes `Csc.Infrastructure`. The other designer files in this effort make the same substitutions, and their fully qualified names show that the control namespaces stay `Garvanex.Controls.*`. So the existing usings for `Garvanex.Controls.Helpers`, `Garvanex.Controls.Layouts` and `Garvanex.Controls.UserControls` stay as they are. `ControlStyleKind`, `Style.Bold`, `Style.Link` and `DefaultBoolean` also keep their names.

One alternative the code invites is to also rename the designer fields, such as `garvanexLine2` and `garvanexViewHeaderControl1`, so they match the new prefix. I'll keep those names. They are tied to strings: the header's `Name` is "garvanexViewHeaderControl1", and `resources.ApplyResources` uses keys like "garvanexViewHeaderControl1.Panel". Renaming the fields would mean editing the resx and every localized resource file in step, and a missed key would quietly drop a layout or text setting rather than fail the build. Leaving field names, `Name` values and resource keys alone keeps that risk out of this change. Another option is to keep the old names through aliases, but that would spread the old prefix around and make later cleanup harder.

Edge cases are few, but they are real. The `BeginInit` calls on `_isTillNow.CheckEditProperties` and `_isFromBeginning.CheckEditProperties` only work if `CscCheckBox` keeps that member. Likewise, `_sortAsc.Properties.Caption` and `ShowFocusRectangle` on the buttons assume the renamed classes keep their members. The `CheckEditGroup<bool?>` radio group relies on the sort edits' types. I need to confirm it still accepts `CscCheckEdit`, probably by checking where the group is built in the constructor. Whatever this file takes from `Csc.Infrastructure` also needs a quick look to make sure it is still there under the new namespace.

Beyond this file, every other view that uses these controls needs the same treatment, and the related designer files are being updated alongside it. Any code-behind or helper in this view that names the old types, for example in casts or generic arguments, must change too. The resx should only need changes if it stores type names, and I'll check that.

To verify, the project must build with no leftover Garvanex-prefixed control references. A check that loads `FilterPeriodPageView` should confirm that resources still apply by name: the header is in Detail mode with its line drawn, the sort captions come from resources, and the four quick-range buttons keep the Button/Link style. The sort radio group should still allow only one of ascending or descending. Opening the form in the designer is also worth doing, since the designer is where a type mismatch would show up first.